Reading a string attribute such as SyncPulseSource emits a spurious warning through the trace output. The first sizing call returns a positive length, and the error checker reports it as a warning. String reads should produce no warning of their own, so real warnings, like coercion notices, stay meaningful.

GetStringAttribute does a two-pass read. The first call to GetAttributeViString with a null buffer and size zero returns the required length, and the code passes that straight to CheckForError. The comment claims a non-negative status is simply let through, but the symptom is that the length gets reported as a warning. So CheckForError probably treats positive codes as warnings and traces them. Changing CheckForError itself would also suppress genuine positive warnings from other calls, such as the "coerced" notice from Synchronize. The narrower fix is to call CheckForError only when bufferSize is negative, since for this first call a positive value is a length and not a status. I also need to update the comment. The second call and the StringBuilder sizing stay as they are.

For the test, I extend the existing coercion test. It captures the trace output right after Synchronize and asserts that it contains "coerced". Then it sets SyncPulseSource to "PXI_Trig0" and reads it back, which goes through a string read. It asserts the value round-trips and that the final trace output equals the captured text, so the string read adds nothing.